Tidy up InstrumentBow so it no longer trips analyzer and IDE warnings. DropArrow stores the spawned arrow in a local that nothing reads, and Update compares activeSelf to true for no reason. Behaviour should stay exactly the same, with cleaner, warning-free code.

Right now DropArrow returns early when arrowMesh is null. Otherwise it instantiates arrowPrefab at the arrowMesh position and rotation and assigns the result to a local `arrow`, which is never used afterwards. That local is exactly what an unused-variable warning flags. In Update, `arrowMesh.activeSelf == true` only counts down arrowTimer while the mesh is active. activeSelf is already a bool, so the explicit comparison adds noise and nothing else. I will drop the assignment and keep the bare Instantiate call. I will also test activeSelf directly. Neither edit changes what runs or in what order.

I could keep the local and do something with it, but nothing needs the spawned arrow, so removing it is the honest fix. The null guard stays as it is, and so does the timer countdown. The neighbouring scripts are getting the same kind of rename and readability pass. If a test is added, it should confirm two things: DropArrow still spawns exactly one arrow at the mesh pose, and arrowTimer only decreases while arrowMesh is active.